The Xerox EIP scan controller has three defects. First, it reports a models namespace ending in ".Nope", so scan models are not found under their real namespace. Second, it ignores a "DeviceBusy" SOAP fault whose subcode begins with that word, so the device is never cleaned up and the scan is never retried. Third, it throws when a ticket's scan job list is still null at the moment all scans have started. Scanning should work reliably in all three cases.

GetModelsNamespace returns "Renvolia.WES.Xerox.Scan.Models.Nope". The trailing segment is unclear and probably matches no real type namespace, so I am returning "Renvolia.WES.Xerox.Scan.Models". Someone still needs to check that the model types actually live there. In the fault handling, the test is Subcode?.IndexOf("DeviceBusy", OrdinalIgnoreCase) > 0. That misses a match at index 0, which is exactly the case of a subcode that starts with "DeviceBusy". The check must be >= 0. When Subcode is null, the lifted comparison with a null int? is still false, so that case keeps skipping the busy path. A test should feed in a fault whose subcode is exactly "DeviceBusy" and assert that the incomplete-entry cleanup and retry run.

Where AllScansStarted is set, shouldTriggerSend calls ScanJobStatuses.All(...) directly, which throws when the list has not been created yet. I see two options. One is to treat null like an empty list and trigger the send. The other is to treat null as "no job yet" and leave the trigger to the file-retrieval path. I am choosing the second with ?. and ?? false, and updating the comment to say so. I am assuming, and still need to confirm, that the retrieval path really does send once AllScansStarted is true. Otherwise a ticket could stall. An empty list keeps its current behaviour, because All is true on it. Tests should pin three cases: a null list does not throw and does not trigger a send, an empty list does trigger one, and a mix of Stored and Cancelled jobs triggers one.